On iOS devices set to a non-English region, choosing a start or end time makes the screen fail. The time picker writes the time with the device's AM/PM text, and reading the combined date-and-time value back expects the invariant "AM"/"PM". The time fields should work the same on every device locale, because users outside English locales currently cannot set times at all.

Both the start-time and end-time handlers build a string from selectedDate plus dateTime.ToString("hh:mm tt"). That call uses the current culture, so on a device whose culture has a different AM/PM designator, or none at all, the "tt" part comes out in that form. A few lines later DateTime.ParseExact reads the same text with "MM/dd/yyyy hh:mm tt" and CultureInfo.InvariantCulture, which only accepts "AM"/"PM", so it throws FormatException. The comment above the end-time handler already says the date part uses the invariant culture and warns that build and parse must stay in step. The time part is the one piece that breaks that rule.

I considered parsing with the current culture instead. That would collide with the invariant-formatted date part, and it would make the stored text depend on the device. So I format the time with CultureInfo.InvariantCulture in both handlers and update the comment to say both parts use it. The arrival and end-time pickers in another screen follow the same pattern and need the same fix. A test should run the handlers under a culture such as ja-JP or a 24-hour culture and check that ParseExact succeeds and the hour and minute are kept.